In the component graphics drawing code, several core types still carry meaningless placeholder names. The drawing-layer class is called `_c12c_`, the primitive structure nested in it is `_s23_`, and the two text alignment enums are `_f2721_` and `_f2722_`. Every signature that takes an alignment or a layer is hard to read, and anyone touching text layout has to guess what these types are. I want these types to have descriptive names that match their role: the graphics layer, the drawing primitive, and horizontal and vertical alignment. Drawing behaviour must not change, and every place that uses them across the project must still compile.

Today the primitive-drawing code lives in a partial class `_c12c_` with a nested partial struct `_s23_`. Its text routines take alignment values typed as `_f2721_`, with members Left, Right and Center, and `_f2722_`, with Top, Bottom and presumably Center. The routines include the per-character width measurement `_f27cf_`, the character-by-character placement routine and the main text drawing routine. The polygon-fill routine's signature also takes an options parameter typed `_c12c_._c12f_`. Nothing is wrong with the behaviour. The problem is that the names say nothing. `_f2721_.Right` only makes sense once you have found out what the enum is.

I'm going to rename `_c12c_` to `GraphicsLayer`, `_s23_` to `Primitive`, `_f2721_` to `HorizontalAlign` and `_f2722_` to `VerticalAlign`. The enum member names already read well, so they stay. Because these are partial types, every partial declaration has to be renamed together. Otherwise the compiler would treat the old and new names as two separate types. The hit-testing file also declares `partial class _c12c_`, and it returns `List<_s23_>` and refers to `_s23_._f279e_`. The `_f279e_` enum is a shape-type enum nested in the primitive. Since I'm renaming its containing type anyway, it makes sense to give it a readable name, `Primitive.ShapeType`, at the same time.

I considered adding `using` aliases or keeping the old names as thin wrappers, so that callers could migrate bit by bit. Aliases would leave two names for each type, which defeats the point. Wrapper types aren't possible for a struct or an enum anyway. A straight rename, done everywhere at once, is cleaner. The compiler flags every reference I miss, which makes it low-risk. Nested references such as `_c12c_._c12f_` have to change too once the outer type is renamed. For now I'll leave `_c12f_` itself alone rather than widen the scope past what I can name with confidence.

The callers need a look across the project. The connector code declares a `FTComponent.ComponentGraphics._c12c_ layer` field. It builds designation text boxes with `_f2721_`/`_f2722_` values chosen from the label offset: Right when X is below -10, Left when X is above 10, Bottom when Y is below -10, Top when Y is above 10. Its `FindEndLine` takes a `_c12c_._s23_`. I'm already touching those lines, so the medium enum `_c297_` becomes `MediumType`. The circuit's `_cee_<FTComponent>` list becomes `ComponentList<FTComponent>`, and `_f2126_` on the circuit, which returns the designation format, becomes `GetDesignationFormat`. These all compile-break together, so doing them in one pass keeps the tree consistent. Any serialization that stores type names by string would need checking. I don't expect any for these types, but I should search for it.

The edge cases in the text code are the conditionals that branch on alignment. In `_f27cf_`, right alignment shifts both `first` and `last` by one and centre alignment shifts only `last`. The first or last character is then measured alone, depending on Left versus Right. In the draw routine, Left maps to `StringAlignment.Near`, Right to `Far`, and anything else to `Center`. The vertical mapping is the same, with Top going to `Near` and Bottom to `Far`. I must rename only the identifiers and keep every comparison intact, so that an unmatched value still falls through to centre.

As for testing, the build itself is the main check. Beyond that, a test should check a few things. Drawing a text box with each horizontal and vertical alignment should produce the same `StringFormat.Alignment` and `LineAlignment` values as before. The per-character widths for right, centre and left alignment should also stay unchanged. Hit-testing a layer's primitives should still return the same primitive list, and the filled-shape case should still be handled through the renamed shape type.